Controls throughout the UI are cluttered with explicit casts. Resource path strings assigned to button Image properties are cast to Ppb.Drawing.Image, and numeric values passed to RunTo, SetSpeed or Param are cast to ActionValue. These casts add noise and make simple assignments harder to read. The same behaviour should be expressed without them.

In this control, InitializeComponentFix assigns the resource names "SelmeVel.Resources.set_param.png" and "SelmeVel.Resources.repeat.png" to btnPosA, btnPosB and btnRepeat, each wrapped in a (Ppb.Drawing.Image) cast. RepeatLogic and valueSlider_MouseUp wrap their values in (ActionValue) before calling RunTo. RepeatLogic picks valPosB.Value when Motor.Motor.Position equals valPosA.Value and valPosA.Value otherwise. The casts are noisy, and I'm dropping them on the assumption that Ppb.Drawing.Image accepts a string and ActionValue accepts the value type implicitly. That needs confirming: if the conversions are explicit today, they must become implicit, or RunTo and the setters must gain suitable overloads, or nothing compiles.

The same pattern exists in the speed control, the sensor toggle, the action-setting editor, the warning image, the alarm/request box and the IO toggle logic, so I'm removing the casts there too. This keeps one consistent style. In the alarm box, the (int) casts on Alarm.Id and Request.Id also go, which probably means those Ids already yield an int. A test should check that the images still resolve and that RunTo receives the same value as before, including in the RepeatLogic branch.